DataValueImageBytes still carries XML serialization support: a parameterless constructor, XML attributes on its properties, and its own CopyTo override. Image values no longer need to go through XmlSerializer, so the class should drop that support and be a plain value type built from a name and bytes.

Today DataValueImageBytes has a parameterless constructor that chains to an empty name and an empty byte array, only so XmlSerializer can build it. Value carries [XmlElement("V")], and the two bitmap properties are marked [XmlIgnore]. It also overrides CopyTo to deep-copy the byte array into the target by cloning it. With XML serialization going away for this type, I remove the System.Xml.Serialization using, the attributes, and the parameterless constructor. The only constructor left takes a name and a byte array.

Removing CopyTo is the riskier step. Once it is gone, any caller that copies one of these values gets only what the base CopyTo does, and probably loses the cloned bytes. I still need to check whether the base class or any callers depend on this override. Code that creates the type without arguments also needs a look, because it will no longer compile. A test should confirm that construction with a name and bytes still sets Value, and that the bitmap conversions still work.